The examination scene's patient-reaction behaviours have no test coverage. These are: eyes that track the instrument currently in use, pupils that move toward a look target, periodic blinking, switching between face expressions, and toy hints that should start invisible. Any of them could break without anything failing. I want tests in the examination test class that drive these behaviours through the engine host and check what is visible afterwards. That covers where the pupils end up, the eyelid turning on and off on schedule, only the requested face showing, and the hint toys' starting alpha and scale.

The examination tests already build scenes with the Build helper and steps such as ExaminationStepType.GameplayInteraction with an InstrumentType. They drive time with EngineHost.Run and EngineHost.RunUntil. Nothing exercises the cosmetic patient behaviours, though. I can't tell from this file exactly how EyesTargetCurrentInstrument, Eye, EyeMovement, FaceControl or ToysHints behave, so the assertions have to describe observable outcomes. Internal state is off limits.

For the eyes, I build a scene whose step uses the BoneBandage instrument. Then I attach EyesTargetCurrentInstrument to the patient, add an Eye under the patient with a child pupil, and add a standalone EyeMovement whose lookTarget is set explicitly to the bandage, with radius 0.2 and isActive on. After about two seconds the patient's eyesTarget should be the bandage's transform. Both pupils should have moved down, and the free eye also to the left. That assumes the instrument sits below and to the left of the eyes in the test layout, so I should confirm that placement before relying on the sign checks. I'm checking signs only, not exact positions, so easing and clamping details don't make the test brittle.

Blinking is configured with both min and max interval at 1, so it should be predictable. I wait up to 1.1 seconds for the eyelid object to become active. Then I run 0.15 seconds and expect it inactive again, which assumes a blink is shorter than that and needs checking against the implementation. Then it should reactivate within another second. Starting from the first activation catches both a missing blink and an eyelid that stays shut.

For faces, calling SetFace with FaceControl.Face.Worried must show worriedFace and hide neutral, sad and smile. It is a synchronous call, so no running is needed. For ToysHints, a single AlphaTweenable sprite child should have alpha 0 and scale 1.4 after one EngineHost.Step. That pins the initial hidden state Start is expected to set, and I need to confirm 1.4 matches what it uses. Only this test file needs to change.